In the card-effect switch, the Draw Two, Wild Draw Four, Skip and Reverse cases each repeat the same two-step lookup of the next player. The Skip case also wraps it in an awkward braced block. I want this tidied so each case reads plainly, with no change to game behaviour.

Each case that targets the following player declares a local `pi` from `NextTurnPlayerIndex` and then indexes `players[pi]`. The Skip case needs its own braces only because it declares that local. The code already reads the next player through `NextTurnPlayer` elsewhere, so I can assign `player = NextTurnPlayer` directly. That drops the throwaway local and lets Skip become an ordinary case with a plain `break`. I'll check that `NextTurnPlayer` really resolves to `players[NextTurnPlayerIndex]` and has no side effects. If it computes the index differently, this would not be a pure refactor.

Ordering matters most in Reverse. With two players, `player` has to be captured before `Reverse()` flips direction. The call stays after the assignment, so that holds. For Draw Two and Wild Draw Four, `AddToHand` still gets the same player and the same `2 * c.Stacked` and `4 * c.Stacked` counts, gated by `progressiveUnoInPlay` as before. Tests should pin down which player is penalised or skipped for each card, including two-player Reverse and the end of the `players` array, where the next index wraps.